In the equipment menu, choosing the arm slot, which sits below armour, does not open its item list as the other slots do. The second accessory slot probably has the same gap. Both slots need to work, and a test should check the arm slot.

The position-to-label switch in EquipPositionExtension has cases for slots such as 衣装 and 採集道具. It has no case for EquipPosition.ARM or ACCESSORY2, so those fall to the default branch, which throws "Unknown position". The equipment change screen probably uses that label to build its title, "装備変更 - " followed by the slot name. Selecting the arm slot therefore most likely throws instead of opening the list.

The fix is to add explicit cases, 腕 for ARM and 装飾2 for ACCESSORY2. I won't make the default return a generic string. The throw is useful because it fails loudly when a new position is added without a label.

For the test, I'll extend the existing MenuTests scenario. After the armour is equipped and the screen shows 防具 with かわのよろい, I press DownArrow twice to reach the arm slot and then X. The test then waits for the screen to show "装備変更 - 腕". ACCESSORY2 gets the same fix but is not exercised by this test.